SliderColors is typed against the wrong components. Its target is an IconView, and it looks up GameAudio and FillSource where it needs the slider's progress bar and the sprite being filled. The gradient-coloring script should bind to the real NGUI widget types, so the slider's fill color can actually be read and driven.

Right now Target is declared as IconView. Start() fills sliderBar with GetComponent<GameAudio>() and progressBar with GetComponent<FillSource>(), then calls Update(). These types are clearly mismatched with what they are used for. Elsewhere in the project the same mislabels are being corrected at the same time: IconView becomes UISprite, TextLabel becomes UILabel, SliderWidget becomes UISlider, and GameAudio.current becomes UIProgressBar.current in UISoundVolume. So GameAudio is really the progress bar and IconView the sprite. FillSource is probably the basic sprite whose fill is driven.

I'll retype Target as UISprite, sliderBar as UIProgressBar and progressBar as UIBasicSprite, and point the lookups at those types. I'm fixing the declarations rather than adding adapters, because the rest of the codebase is moving to the real types. Serialized Target references in scenes and prefabs may need re-linking, so that needs checking. A test should confirm that Start finds both components on a slider object and that Update lerps Target's color through Gradient.